When the tutorial's last page asks to move on, there is no next page, and the tutorial player fails instead of ending. It tries to prepare, load and open a page that does not exist. After that it keeps checking a current page that is gone, so errors pile up every frame. The last page should close and clean up its dialog text and gameplay elements. The player should then be left with no current page and print no errors, so the finished tutorial hands over to normal play.

Today `TutorialPlayer.Update` asks `Instance.CurrentPage.needChangePage()` with no check. `changePage` takes `CurrentPage.nextPage` and passes it straight to `TutorialPage.preload(current, next)`, then to `loadPage` and `openPage`, then calls `finalPage(current)` and stores `next` as the current page. On the last page `nextPage` is null. Preload, load and open all get a null page. If the switch still completes, `CurrentPage` becomes null and the next `Update` dereferences it. Either way the end of the tutorial produces errors where it should be a clean finish.

I want "no current page" to mean "tutorial finished". The last line of `changePage` already assigns `next`, and that will be null, so no marker page or extra flag is needed. I could disable the player component or add a sentinel page instead. But a null check in `Update` plus guards around preload, load and open in `changePage` is smaller, and it keeps the usual order of close, load, open, final. `closePage(current)` and `finalPage(current)` must still run on the last page, so that its text and gameplay objects are torn down.

The existing rules test for a page change calls preload, load and final but skips open. I'll add `b.open()` so the test follows the same order the player uses. The new test builds a single gameplay-driven page with no next page, marks it as needing a change, and lets a frame pass. It pins down that `player.CurrentPage` is null, that "Text A(Clone)" and "Old(Clone)" are gone, and that nothing was printed starting with "error:".

The full tutorial run should also end with no "error:" output, since it reaches the last page. I'll also place a "Sign" object with a box collider and tap its screen position before the final cube tap. That probably makes sure a tap on a non-cube object during the tutorial doesn't break the run. The score, played flag and GAMEPLAY state checks should stay as they are.